The lamp-type callback in the lamp selection feature uses meaningless local names (b, flag, num2), so it is hard to tell which byte is the lamp number and which is the version. Make it readable without changing what it does.

GenericLampSelectionLampTypeCallback reads the lamp number from message.Data[0] into b and the version from message.Data[1] into num2. It keeps a separate flag for whether _lampTypes has the number, and falls back to FeatureLampSelection.Strings.adi when it does not. It returns early if message.Result is not Success, and otherwise calls OnLampAdded with those three values. The names hide the fact that the first argument is a lamp number and the third is a version. The flag is used only once, which adds noise.

I'll rename b to lampNumber and num2 to lampVersion, and put the ContainsKey check inside the conditional. I'm not switching to TryGetValue. That is a bigger rewrite of the lookup, and a plain rename is easier to verify. The order of reads, the early return and the chaining based on _numberOfLampTables all stay the same. Existing tests should pass unchanged. The fallback string for unknown ids and the lack of a row on a failed read are still worth covering in a test.